When a resource is killed and deleted, the output window entries are still built from the old download-mode and message-type names, while the rest of the management services now use progress-style wording ("Starting", "Creating"). These entries also carry no source, so they are not grouped as part of a kill. They should read as ongoing steps, stopping and then deleting, and be attributed to the kill operation.

Today the kill path sends the kill command and builds a DownloadedForteObject for the resource with DownloadMode.Kill. If HandleRequestResponse reports success it sends the delete command and reuses the same object with DownloadMode.Delete, so both messages name the same resource. The ids are Id - 2 and Id - 1. PostOutputMessage calls the four-argument overload with OutputWindowMessageType.Information and gives no source. The sibling services now use Starting, Creating and Writing modes, the Info message type, and pass an OutputWindowSourceType. So this file falls out of step in wording, and probably no longer compiles once the old member names are gone.

I map the two steps onto the same progressive wording: Kill becomes Stopping and Delete becomes Deleting. I keep the object reuse and the rule that delete is sent only after a successful kill, and I leave the ids alone. For output, I switch Information to Info and pass OutputWindowSourceType.Kill, the same way the start service passes its own source. The meaning of the literal 1 argument is unclear, so I keep it as it is. Other references to the old enum names elsewhere still need a look. A test should pin down that a successful kill posts a Stopping entry and then a Deleting entry for the same resource name, both tagged with the kill source, and that a failed kill sends no delete request at all.